Deleting an HMI text that is not formatted currently does nothing. The call returns quietly and the text object stays behind. Such texts should actually be removed. They should also drop out of their parent object's forward references, just as formatted texts are cleaned up.

Right now the delete routine checks IBaseText.IsFormattedText and returns early when it is false. Only formatted texts go on to the persist-object path. So a plain text passed in is never deleted, never destroyed, and its handle probably stays in the parent's ForwardReferences. That leaves an orphaned object and a dangling reference.

A plain text has none of the formatted structure, so I don't want to push it through the formatted path. I'll handle it directly in that early branch. It calls Delete on the text, then removes its Handle from parentHmiObject.ForwardReferences when a parent exists (the parent can be null), then calls Destroy, and then returns. The handle is read after Delete, so I still need to confirm it stays valid at that point. The surrounding try block keeps catching failures. I should also check whether callers relied on the old no-op behaviour and delete plain texts themselves elsewhere, which would now mean a double delete. Tests should cover deleting a plain text with a parent (the text is gone and the reference is removed), deleting one without a parent, and the formatted path, which should behave as before.